The store and garage tests repeat the same two-step "click a store button, then let one frame pass" sequence in several places: inside the purchase helper, in the test that presses Buy All Cars and No Ads before buying money packs, in the loop that presses every button with billing failing, and in the restore test. The duplication makes the tests noisier to read and means any change to how a button press is simulated has to be made in several spots. I'd like the press sequence expressed once and reused, with no change in what the tests check.

Today every store interaction in these tests is written out as Host.Click on the game object of a StoreButtonControl added under the button's name, followed by Host.Frames(1). Buy does this before asserting the purchaseProduct log line and then replaying GoogleIABManager.purchaseSucceeded. The money test does it inline for "btnBuyAllCar" and "btnNoAds". The failure test does it inside a foreach over five button names, and the restore test does it before checking the queryInventory log line. These are the same two statements with only the button name varying, so the need is plain duplication, not a bug.

I'll pull that pair into a small static helper, Press(string button), sitting next to Buy, with a comment saying it is a store button clicked plus the frame in which the store acts on it. Buy then calls Press first and keeps its own assertions and the success-event replay unchanged. I'm not folding this into Buy with an optional sku, because pressing alone has different meaning: the failure loop and the restore path never get a purchase success event, and some presses, such as Buy All Cars in the money test, are followed by no assertion of their own. A separate helper keeps Buy's contract intact as "press and get paid."

Every place that clicks and advances one frame is rewritten to call the helper, so no inline copy is left to drift. The order stays exactly as it is, click then a single frame, and each press still adds a fresh StoreButtonControl, so timing and log contents should not change. No new test is needed. The existing assertions on the log, on totalMoney, car15, noads and the restore keys already pin the behaviour, and they should pass unchanged. If any of them fails after this, the helper has altered the press sequence.